When a multi-state block is inserted in the sequencer, state references in the last row of the value assessment table are not shifted, so that row keeps pointing at the wrong state. Every row's reference, the last one included, should move with the inserted states so that assessments stay correct.

In the InsertMultiState case, the loop over DtblValueAssessment stops at Rows.Count - 1, with the note "dont count clone state". So the final row is never checked. Every other row whose colReferenceState begins with "S" has its reference shifted by three places when it points at or beyond three states before the insert point. If the last row is a real assessment rather than a clone placeholder, its reference goes stale once states are inserted. I want the loop to run to Rows.Count and to update the comments so they no longer say a row is skipped.

The empty-string check and the "S" prefix check still guard each row, so a last row with no reference or a non-state reference is left as it is. This case writes the name even when it does not change, so including the last row costs nothing when that row needs no shift. Whether the other StateOperations cases skip the last row in the same way probably needs a look too, though I am leaving them alone here. A test should insert a multi-state before a state that the last assessment row references and check that the row's reference moves by three. It should also check that a last row with an empty reference stays unchanged.